On non-Windows systems the database backup breaks when the backup folder in the settings is written with backslashes. The work-folder path goes to mysqldump exactly as built, and mysqldump takes the backslashes literally. The backup should land in the configured folder on every platform.

Right now backupFolderPath is made by joining baseFolder, a "/" when baseFolder does not already end in a slash or backslash, and the timestamped folder name bfn. The settings, and the new tests that set InitialBackupDirectory ending in "\\", can give backslashes. mysqldump gets this path as it stands. On a system whose separator is "/", the backslashes are not read as folder breaks, so the dump goes to the wrong place. My fix is to run Replace('\\', Path.DirectorySeparatorChar) over the whole built path. On Windows this changes nothing.

I am leaving backupFilePath alone. It is probably handled through .NET calls, but I still need to check that nothing compares it with the work-folder path. A test should back up with a backslash-terminated base folder and confirm that the zip and its contents appear under that folder.